The worm test still expects the worm's death on its third head hit to end zone 1's war. The worm now just fades away and leaves the zone, so that expectation is stale. Both tests in this class also leave the game in their own ways: one quits the war directly, and the other carries a private loop of button taps through the pause, failed and high-score screens. The tests should describe the current worm behaviour and return to the title menu the same way the rest of the suite does.

Right now the first test finishes with GameDriver.QuitWar(). The worm test asserts three head hits, then asserts that Level.WarIsOn is false, then calls a local Leave() helper. Leave steps until the menu reaches MenuState.TitleScreen. On the way it taps Start during War, Y during Pause and B on Failed or in the menu. Its doc comment assumes the worm has ended the war. That is no longer true, because the dead worm fades and leaves the zone while the war carries on, so the WarIsOn assertion is wrong. Leave's wording is also out of date, even though its War and Pause branches would probably still get out.

I'll drop the WarIsOn assertion and correct the summary to say the worm fades away and leaves the zone. The test will still pin what matters: that "Immobilized" appears among the observed FSM states and that mBossHeadHits equals 3. I'll leave out any assertion that the war continues. How the fade plays out over time is the game's business, and this test is about the FSM and the damage count.

For leaving, I'll call GameDriver.ToTitleMenu() in both tests rather than keep Leave or switch to QuitWar. One shared driver routine keeps the navigation in one place. Before relying on it, I need to check that ToTitleMenu copes with the states Leave covered, since the crawlers might still kill the fly and put the game on the failed or high-score screens. Once Leave is gone, the Microsoft.Xna.Framework.Input using has no users, so I'll remove it.